The Swissbit TSE wrapper assumes its cached device state is already loaded. Registering a client when no state is cached yet fails with a null reference instead of simply completing. Starting, updating or cancelling a transaction can go to the device before any state is known. The response those calls build needs that state. Registration should always work, whether or not the state was loaded before. Transactions should only be sent once the device state is available, and if it cannot be obtained the caller should get a clear error.

After `RegisterClient` succeeds, the registration path sets `_tseState.InitializationState` to `Initialized` directly. That saves a second status request. But `_tseState` is only filled by an earlier status load, probably through `_CheckTseState`, so if nothing has loaded it yet the assignment throws a NullReferenceException after the device has already registered the client. The transaction methods are the start, update and cancellation paths. All three validate `clientId` and then call `_tseApi` right away, even though the response they build relies on the cached state.

For registration I keep the cheap direct update when a state is cached. When none is cached, I call `_CheckTseState()` to load the real status rather than building a state object myself. That avoids guessing the other fields. For the transaction paths I add one private helper, `_EnsureTseState`. It loads the state if it is missing and throws an InvalidOperationException if it is still null afterwards. I call it after argument validation and before the request goes out, so nothing is sent to the device without state. I could instead load the state lazily inside each response-building step. But that would mean a transaction is already open on the device when the load fails, which is worse.

`_CheckTseState` appears to set `Status = TseStatus.Critical` and rethrow on connection errors, and the helper keeps that behaviour. Tests should cover several cases. Registration with no cached state should trigger a status request and not throw. Registration with a cached state should skip the extra request. Each transaction call should load a missing state before calling `StartTransaction` or `FinishTransaction`. If the state stays null, the call should throw and no transaction request should be sent.